The automatic date axis range calculation misbehaves in two cases. When min equals max, it declares one-day ticks but the range only runs from midnight to 1 AM. When the step value is above 10000, the tick interval stays 0. Both cases should give a usable axis.

When the span between min and max is zero, the method builds a fallback interval. It sets IntervalType to Days and TickInterval to 1, and the Minimum is midnight of min's date. The Maximum, though, is midnight of max's date plus one hour. So the axis claims one-day ticks across a one-hour range, and a tick interval longer than the range makes little sense. The fix is to add a day rather than an hour, so the range runs from midnight to the next midnight. The misleading comment about the one-hour end goes away with it.

In the tick interval ladder, the last branch handles values up to 10000. Anything larger falls through and TickInterval stays 0, which is probably useless for the clean-up that follows. I'm adding a final else that uses the value itself. I don't want to invent another fixed bucket, because that would only move the same gap higher up.

Tests should cover an identical min and max, checking the maximum is the next midnight. They should also cover a value just above 10000, checking TickInterval equals that value and not 0.